Elevation lookups from the HGT tiles break for points on a tile's north or east border, such as a waypoint on a whole-degree latitude or longitude. Bilinear interpolation there divides by zero and returns NaN or infinity instead of a height. Bicubic interpolation has the same border handling and probably goes wrong too. NaN is becoming the project's marker for "no elevation available", so a real point on a tile border must not come back as NaN. Points on the border should give the tile's edge sample, and points inside the tile should give the same results as now.

Both interpolation routines find the grid cell from the fractional position inside the tile. The column is the floor of maximumIndex times fractionalLongitude. The row is maximumIndex minus the floor of maximumIndex times fractionalLatitude. The neighbours are then clamped into range. At fractionalLatitude of exactly 1, rowIndex becomes 0 and rowIndex0 is clamped to 0 as well. So yl and yu are equal and the fy division gives NaN or infinity. The existing comment says so outright. At fractionalLongitude of 1 the column is maximumIndex and columnIndex1 is clamped onto it. The horizontal weight probably breaks the same way.

One option is to guard the division: when the two neighbour coordinates coincide, set the weight to zero. I prefer to move the cell instead. I clamp columnIndex to at most maximumIndex - 1 and rowIndex to at least 1. Then every cell spans two real, distinct samples. On the north edge the rows become 1 and 0, so yl is (maximumIndex - 1) / maximumIndex, yu is 1, and fy comes out as exactly 1. The result is the top edge sample with no special case. The east edge works the same way with the last two columns. This also feeds the bicubic routine a proper central cell. Its outer neighbours keep their existing clamping, which is what they were designed for. South and west edges already give rowIndex maximumIndex and columnIndex 0, and the new clamps leave those values alone. Interior points are never touched by the clamps, so their results stay the same.

Both methods need the same two clamps, and the comment about NaN or infinity goes away. This matters more now because other places start using NaN to mean "no elevation": a missing tile file, and the Google placeholder entries. A border point must not look like missing data. The change assumes linearResolution is at least 2, which any real HGT tile meets.

Tests should query a point exactly on the north edge, one exactly on the east edge, and the north-east corner. Each should return a finite value equal to the matching edge or corner sample, for both the bilinear and the bicubic method. A few interior points should check that results are unchanged.